When Save or Update fails because the database rejects the row, for example a bit code that is too long, the error is shown but the list can no longer be refreshed afterwards. A failed write should leave the form fully usable for reloading the list.

Right now both the Save handler and the Update handler open Fcon, run the insert or update, call lstBits.Refresh and then close Fcon, all inside the try block. If ExecuteNonQuery throws, control jumps to the catch, which shows the error, and then to an empty finally. The Fcon.Close call is skipped and the shared connection stays open. The next action that opens Fcon, probably the reload behind c1Button3 through GetAllBits, then fails because the connection is already open. I'd want to confirm that in GetAllBits.

The fix is to move Fcon.Close out of the try and into the existing finally blocks so it runs on success and on failure. Closing inside the catch as well would also work, but it repeats the call and still misses any path that leaves early. Close on an already closed connection does nothing, so the finally is fine even when Open itself fails. A test should enter a code of 51 characters, expect a single message starting with "Error 20000" from c1Button2 and from c1Button4, and then check that clicking c1Button3 still works.